Two places in the ad-management download code set the worker thread's culture through a partly qualified `CultureChanger.CultureChanger` reference. Alongside the wider cleanup of object-type handling, that name should point plainly at the shared culture helper, so SR strings off the UI thread keep using the app's chosen culture.

Both methods start by setting `Thread.CurrentThread.CurrentCulture` and `CurrentUICulture` to `CultureChanger.CultureChanger.CurrentCultureInfo`. They do this because they can run off the UI thread and then format SR strings. The partial name is resolved relative to `GarveRel.Search.AdManagement` and the usings in scope. With the surrounding refactor, it probably no longer binds cleanly to the shared helper and may be ambiguous or fail to resolve. I need to check which `CultureChanger` symbols exist in the enclosing namespaces.

I'll write out `GarveRel.Shared.CultureChanger.CultureChanger.CurrentCultureInfo` at both call sites. A using alias or a changed using directive would also work, but either could quietly change how other names in the file resolve. Full qualification affects only these two lines. The assignments themselves stay the same. A test should run the download-progress and status-message paths on a background thread and check that the SR text comes out in the app's selected culture, not the thread's default.